The range checks on this device settings screen (minimum cycle time, cycle time interval, the resolution length, PotOffset and NotOffset) rely on the validation helper's implicit handling of their limits. Whether the end values themselves are accepted depends on a hidden default, not on anything written at the call. The comments promise that the cycle times accept 1 to 10000 and that the others accept 0 to 10000. Each check should state plainly that both limits are valid. That way, a change to how limits are expressed across the project cannot quietly accept or reject a boundary value.

Today every range check in this constructor calls RuleResultHelper.AssertBetween_andNotNull with only the value and two limits. MinimumCycleTime and CycleTimeInterval pass 1 and 10000. DefaultResolution's length check, PotOffset and NotOffset pass 0 and 10000. Whether those ends are inclusive is left to whatever the helper assumes when no inclusion mode is given. The comment here says both cycle times "accept 1 to 10000", and a sibling view model's comment says "both limits included". The intent is clearly inclusive, but this file never says so.

The project is moving to naming the inclusion mode at every call. Elsewhere the old IncludeLimit.Both becomes IncludeLimit.MinAndMax, and calls that passed nothing now pass that value. So I pass IncludeLimit.MinAndMax to all five calls here. Leaving these to the default would probably stop compiling if the parameter becomes required. If the default keeps existing, the boundary behaviour would still depend on code nobody reads when looking at this screen. I am not adding a separate setting type or wrapping the helper. The call already has the slot, and every other view model is being brought to the same form. I also drop the KtConfigs and Ana using directives, since nothing in this file appears to need them. The build will confirm that before I rely on it.

Nothing else about the rules changes. A null input still goes through input?.ToInt() to a null int and fails the not-null assertion instead of throwing. The early empty RuleResult returns for DefaultResolution, PotOffset and NotOffset stay in front of the range check, so MvvmValidation still treats those settings as valid when the early return fires. The limits themselves stay at 1–10000 and 0–10000. The other files' calls need the same treatment, which is in hand. Any remaining references to IncludeLimit.Both elsewhere still need a search.

A test should pin the boundaries exactly. For each cycle time, 1 and 10000 pass while 0 and 10001 fail. For the resolution length, PotOffset and NotOffset, 0 and 10000 pass while -1 and 10001 fail, on the path where the range check actually runs. Null or non-numeric text should fail on every one of them. Those cases catch an accidental switch to exclusive limits, which is exactly the regression the explicit mode is meant to prevent.